The character-swap code in FPPlayer sets the animator controller with a bare index into FPResources.animator. Nobody can tell which character that index means, and it breaks quietly if the resource order changes. The code should say plainly which animator it is loading.

There are two swap paths, one with hasSpecialItem = false and one with hasSpecialItem = true. Both copy the swap character's sfx fields and then assign FPResources.animator[0] to the animator's runtimeAnimatorController. The zero is a magic number. Readers have to know that slot 0 holds Carol's controller. The same pattern is being cleaned up elsewhere in FPPlayer: the big-wave projectiles use index 2 and the hit-flash materials use indices 0, 2 and 3. Those sites are moving to named FPResources constants such as ANIMATOR_BIGWAVE and MATERIAL_PLAYERHIT, so I use the matching ANIMATOR_CAROL here for consistency. I don't hard-code a lookup by name, because that would cost a string search at runtime.

The constant has to equal 0 so that behaviour stays identical. I should check that FPResources defines it that way, and that no other code still indexes slot 0 directly. A test only needs to assert that ANIMATOR_CAROL resolves to the same controller the swap path used before. Nothing else in either swap branch changes.